The recursive child-disposal helper in this WPF controls code names its parameter `foo`. A placeholder name like that hides what the argument is: the visual-tree node whose children get disposed. It should carry a descriptive name so the traversal reads clearly. Behaviour must stay exactly the same.

`DisposeChildren` takes a `DependencyObject` called `foo`. It asks `VisualTreeHelper` for that object's child count. It then loops from 0 to count minus one, casting each child to `Visual` and checking whether that child has children of its own. The doc comment says it works depth-first, disposing each child's subtree before the child itself. So the argument is always the node whose children are being walked, and `parent` says that directly. The name `foo` gives the reader nothing and makes the recursion harder to follow.

This is a pure rename inside one method. I change the parameter and its two uses, in `GetChildrenCount` and `GetChild`. Nothing else in the file refers to it. Callers pass the argument by position, so they probably need no change, but I still need to check that no caller uses a named argument `foo:`. The loop bounds, the cast and the disposal order stay exactly as they are. No new test is needed; existing disposal behaviour should simply stay green.